The test host for the car controllers keeps its reflection helpers private. The new per-scene tests cannot flip a serialized setting such as all-wheel drive mid-test, and cannot read controller state such as braking or RPM. Tests need to reach both to check shared and car-specific behaviour.

Host already has two reflection helpers. Call invokes a parameterless method on the controller by name and returns null when no such method exists. Serialize sets a field whose name starts with the given name and whose type accepts the value, mimicking how Unity's deserializer finds fields; if no field matches, it does nothing. Both are private. The shared car tests and the Wild tests need them directly: one sets "enableAllWheelDrive" on host.controller between plays, another reads "GetBraking" or "GetRPM". Adding a separate wrapper for each setting or getter would duplicate what these helpers already do generically, so I am only making both public.

The null-returning behaviour suits these tests. The gearbox test checks RPM with a type pattern, so a controller that lacks GetRPM simply skips that check. A test should show Serialize flipping all-wheel drive so that drive torque reaches every wheel.